The scene-building code sets up bullet traps in two places: once next to the straggler on the helicopter field, and four times as walls around the player. Each site builds the same trigger by hand, with a Bulletdestroyer and a trigger BoxCollider of a given size. Only the parent, the position and the size differ. I want one shared way to build a trap so both sites stay consistent. That way, a future change to how traps are built only has to be made once. The scenes should come out exactly as they do now.

Today two places assemble a "BulletTrap" object by hand. The straggler trap is made with a null parent at the straggler's position and gets a 4×4×4 trigger box. The player's traps are built in a loop over forward, back, right and left, each placed at side * 60 under player.transform. Their box is 120×60×1 when side.x is 0 and 1×60×120 otherwise. Both sites add a Bulletdestroyer, add a BoxCollider, set isTrigger and set the size. The local is called `zone` in one place and `wall` in the other, but the steps are the same.

I'll move those steps into a small static helper next to Bullet() that takes the parent Transform, the position and the size, and calls Make("BulletTrap", parent, position). A helper that returned the GameObject was another option, but neither caller uses the trap after building it, so returning void keeps things simple. Passing the full size vector, instead of having the helper work out wall orientation from a direction, keeps the straggler's cube and the player's walls on the same path. The side.x check stays at the call site inside the player loop, and the loop body becomes a single statement.

Behaviour should not change. The name, parent, position, components and trigger flag are the same as before, and order doesn't matter here. I should check that Make accepts a null parent the same way as before, which the straggler call already relies on. A test worth having builds both scenes and asserts there are five BulletTrap objects. It should check that each has a Bulletdestroyer and a trigger BoxCollider with the expected size, and that the four player walls sit at ±60 along x and z under the player.